The custom GUI line renderer drops the first quad entry and draws each remaining entry only Scale − 1 times. At Scale 1 or below, nothing is drawn at all. Every entry should be drawn, and at Scale 1 the plain segment should still appear.

Right now the outer loop over quads starts at index 1, so the entry at index 0 is never converted to a ColorPalette or drawn. The inner loop runs step from 1 while step < Scale, so the unshifted segment is never emitted. The old comment even records that Scale 1 or less produces no vertices. Both are off-by-one starts. Starting both loops at 0 makes pass 0 draw the segment itself and later passes add the shifted copies. That means every entry is drawn Scale times, and Scale 1 gives a single plain line. I keep the same loop bounds and only move the starting index, rather than special-casing Scale 1, because that keeps the thickening logic unchanged. At step 0 the three copies coincide, which just re-emits the same segment.

I'll update the comment to match. A test should check that a one-entry list at Scale 1 emits vertices for that entry, and that the first entry's color appears. Similar zero-based loop fixes in other places likely go along with this one.